Other code refers to finer chart-group and linkage-manager kinds on this enum, such as NoDIYAreaInDIYPage, IndexChart, DayPeriod and CandleChartGroup, but the enum lacks them. The project does not build. Those kinds need to exist so the callers compile and can tell the groups apart.

Right now the enum in Weldalio.DataVisualization.Interface ends at DiyPageGroup, described as the custom page-switching overall kind. The chart groups and linkage managers name more specific kinds that are not members, so every such reference fails to compile. Nothing in the files I have fixes their numeric values. Inventing explicit numbers would imply a meaning I cannot back, so I append them after DiyPageGroup with implicit values, in the order the callers first name them. A short doc comment records that reasoning.

The risk is any code that persists or compares these values as integers. Appending keeps every existing member's value, so old data still maps correctly. Some names differ only by case, like Diy and DIY. Both are needed because callers spell them that way, and C# keeps them distinct. Still, I should check that no caller parses names case-insensitively. A test should confirm that existing members keep their values and that the new names are distinct.